Mail accounts, column definitions and the simple lookup tables are only covered at the implementation level. Nothing shows that a client going through the service host can save and read them back. For mail accounts the password must survive the round trip: the SMTP query that returns decrypted passwords should give back the plain password that was saved. Column definitions saved remotely must be readable by list type and key. An empty table should come back empty, not fail.

The existing host tests talk to the services through `Client<T>(_Datenbank.Port, "...Implementation")`. They prove the round trip for the marketplace assignments: `SpeichereListe` followed by `HoleAlleMaplAktivUndNichtAktiv`. The mail accounts, column definitions and simple tables have nothing comparable. The mail accounts are the risky case. `MktoMapper.SpeichereListe` encrypts `mkto_kennwort` with AES before the base save and puts the plain value back in a finally block. Only the `...MitEntschluesseltem...` queries decrypt it again. Over the wire, the `Mkto` data contract has to carry the password both ways. A bug in the host wiring or in the contract would go unnoticed locally.

I add one test under its own mandant, 15, so it does not clash with the other tests. It creates an account through `ErstelleNeuesElement` and sets format "Amazon", `MailserverVerbindungsart.SMTP` and password "geheim". It saves the account and expects `HoleAlleMailkontenFuerSmtpVersandMitEntschluesseltemPasswort` to return exactly one account with "geheim". The same test saves one `Ferg` row for list type "BL" with key 1 and reads it back via `HoleAlleFuer`. It also checks that `HoleListenDefinitionen(parameter, "BL", false)` stays empty. Whether that query is meant to be empty here depends on how list definitions are stored, which I should confirm. Finally, `IAmplService.HoleAlle` on the same mandant must come back empty rather than throw. The service names passed to `Client` must match the host registrations, which I still need to check.